Pressing the Use key (E) in the game window does nothing today. The only way to take a holo key is to call Interact on it directly. Players need E to act on the object they are looking at, within 2 m, and to ignore objects that are hidden, such as a key that has already been taken. This matters because without it a level's holo keys and helpers cannot be used.

The window's OnKeyDown runs the powers bound in GameSystem and passes any other key to the base class, so Use falls through. The existing level-object test only calls key.Interact() directly and counts HoloKeys and Messages. I plan to make Use raycast from the player's position along PlayerIntellect's LookDirection, 2 m long, with RayCastPiercing. It skips the player's own body and returns the first thing it meets if that is an Interactivity. A piercing cast is better than a plain nearest hit because it lets me step past the player's own shape. An Interactivity counts as not in sight when its first attached mesh is invisible (not yet materialized) or when the room's carrier for it is hidden. Taking a key probably hides it that way, which is what stops a second take.

The test puts a collidable holo key 1.5 m along +X. It then checks three things. Looking the opposite way (PI) leaves HoloKeys at 0, though the key is still handled and returns true. Looking straight at the key gives 1. Pressing again keeps it at 1. That last check pins both the sight test and the hidden-once-taken rule. Disabler can be routed through the same handler, and the power and rewind tests can then press keys on the window.